The example program that runs each Shared.VideoProcessing job defines its own small wall-clock class so it can hand an ITimeSource to DiagnosticFilter. That class just forwards to DateTime, TimeZoneInfo.Local and Task.Delay. It is throwaway code that any host needing a real clock would have to copy. The example should use the library's own real-time ITimeSource in CA.Core.Time, so it shows what a host does and no longer carries a private copy of that clock.

Right now the program builds DiagnosticFilter with a SystemClock instance. That sealed class sits between FrameSink and the class that opens a recorded file pair, near the end of the file. It implements CA.Core.Time.ITimeSource by returning TimeZoneInfo.Local, DateTime.Now and DateTime.UtcNow, and it delays through Task.Delay. Nothing in it is specific to this example. It exists only because no shared implementation of ITimeSource was available to hand to the filter.

A public TimeSource in CA.Core.Time.Private now does exactly the same forwarding. So I replace new SystemClock() with new TimeSource(), add a using for CA.Core.Time.Private, and delete SystemClock entirely. I could keep SystemClock as a thin subclass, or leave it and only switch the call site. Either way a dead or duplicate clock would stay in the example and invite drift, so removing it is cleaner. The two members that matter to the filter are Now/UtcNow and DelayAsync(dueTime, ct). They behave the same in both, so the one-second UpdateInterval and the DiagnosticUpdate output should not change.

Before deleting SystemClock I should still search the rest of this file for other uses; I only know of the DiagnosticFilter construction. I also need to check that the project references the assembly that holds CA.Core.Time.Private. It probably does, since the example already uses other CA.Core types. No new test is strictly needed for the example itself. If TimeSource gets coverage, a test should check that UtcNow sits close to DateTime.UtcNow and that DelayAsync honours cancellation.